In the code that fills the license list view, the local holding the part of each key before the first colon is called `s0`, which says nothing about what it holds. Readers have to work out from context that it is the option shown in the first column. It should carry a descriptive name, and the list view's output must stay exactly the same.

Two loops fill `_listView`. The first walks `hlist` and adds each row with a blank version column. The second walks `list`, adds a single blank separator row guarded by `skip`, then adds rows with `val.Version`. Both split each key on ':' and keep `keyArray[0]` in a local named `s0`, which becomes the first column of the row. The name `s0` hides the fact that this value is the option identifier; the comment in the first loop explains the split but not what the piece means.

I'll rename `s0` to `option` in both loops, since it is the same concept in each. This is purely a local rename. Each declaration is scoped to its own loop body, so the names don't collide and nothing outside the loops changes. I'm leaving the split, `keyArray`, the column order and the `skip` logic alone. No new test is needed beyond confirming the list still shows the same rows and columns.